The setup wizard tests can leave a Windows Forms synchronization context on the pool thread that runs them. Later, Mono web requests whose continuations land on that thread post to a message pump that never runs, so they hang. The tests should leave no such context behind.

Right now the `_setup` field is initialized inline, so the `Setup.Setup` form is built before the constructor body runs. Creating a control installs a `WindowsFormsSynchronizationContext` on the current thread by default. In these tests that thread is a pool thread, and the wizard may also show dialogs there. The context then sticks. Mono's web request continuations that later run on that thread post to it, and nothing ever pumps it.

The `Ui` helper is getting a static constructor that sets `WindowsFormsSynchronizationContext.AutoInstall = false` for controls created afterwards. That only works if `Ui`'s static constructor has already run before the form exists. So I'm moving construction of `_setup` into the test constructor, after a trivial `Ui.PumpUntil(() => true)` call that forces the type to initialize. The call's done-check is already true, so it probably returns right away. I'll add a comment explaining why the order matters. A test should confirm that `SynchronizationContext.Current` is not a Windows Forms context after the wizard has been shown.